The login check in btnSenhaValidar_Click builds its user lookup from the login plus a freshly salted hash of the typed password, a value that can never match anything useful. The lookup should go by login alone, with the typed password then checked against the stored hash.

Right now btnSenhaValidar_Click computes senhaHashTeste with hashHelper.GerarHash(senha) and puts it into the UsuarioDTO handed to UsuarioSelectAll. The hash is salted, so it differs from the stored one on every call. The existing comments disagree about whether it filters: one says it filters nothing, the other says a wrong password may return no row. Either way the value is noise. The real check is the later ValidarSenha against the stored senhaHash using the typed password. I'll pass null for the hash and drop senhaHashTeste. That way the query depends on login only, and the "no row" case means an unknown login, which still leaves the login state unchanged with no message.

Filtering by hash inside UsuarioSelectAll is not an option, because salting makes equality meaningless. The test that mirrors this call should also build its DTO with a null hash. It should still pin down that the row comes back by login and that ValidarSenha accepts "segredo" and rejects "errada".